Every screen that listens for global events has to cast the GlobalEventDef value to int when it calls SubscribeEvent or UnSubscribeEvent on GlobalEventNotify. The cast adds noise at dozens of call sites across the lobby, room, slot and game-history screens. It also means any int is accepted, so a mistyped or unrelated number compiles without complaint. Callers should be able to pass the GlobalEventDef value directly, with the event type carried through the subscription API. Behaviour must not change: the same handlers must fire for the same events.

Today UILobby subscribes HandleJackpotPushEvent and HandleQueryMailReadEvent by casting GlobalEventDef.EVENT_CMD_JACKPOT_PUSH and EVENT_CMD_QUERY_MAIL_ISREAD to int. Its teardown path makes the same casts. It unsubscribes only when GetInstanceWithoutCreate returns non-null, so teardown does not build a fresh notifier. The cast exists because the GlobalEventNotify methods probably take an int key. The fix belongs in that signature, not at each caller.

I am making SubscribeEvent and UnSubscribeEvent accept GlobalEventDef and dropping the casts everywhere. That covers UILobby, UILobbyForVertical, RootForIxlaRio, UIRoomSlotMachine and the Game17/Game19 history views, plus any other callers. I could have added enum overloads next to the int versions. I am not doing that, because it would keep the untyped path open and leave the codebase with two styles. The cost is that every call site must change at once, so I have to find them all across the project. Any leftover int caller will fail to compile, which makes the sweep self-checking. I still need to check whether any caller passes a computed int, such as a protocol command number. That caller would need an explicit conversion, or it would show that the int form is still needed.

The subscribe/unsubscribe pairing must stay intact. If the enum is mapped to its key differently in the two methods, handlers would leak onto destroyed screens. A test should subscribe a handler with a GlobalEventDef value and confirm that firing that event invokes it. It should then unsubscribe with the same value and confirm the handler no longer fires.